In the telescope driver tester form, two buttons have misspelled names: the Disconnect button is named "btDisonnect" and the Park button is named "btPArk". The captions look fine on screen, but the misspelled names show up in the designer, in the form code, and in the UI tests that find controls by name. That makes the code harder to read and to search, and the odd names get copied into new tests. Please rename the two buttons to their correct spellings everywhere they are referred to. Layout, captions and behaviour must stay exactly as they are.

Right now the designer code for the tester form declares and builds two buttons under the names `btDisonnect` and `btPArk`. Each name appears in several places. It is in the field declarations at the bottom of the designer, in the construction block near the top, and in the property block that sets FlatStyle, ForeColor, Location, Size, TabIndex, Text and the Click handler. It is in the designer comment above that block, in the string assigned to `Name`, and in the `Controls.Add` calls. Outside the designer, `changeButtonStates` in the form code sets `Enabled` on both fields. The Click handlers are already spelled correctly as `btDisconnect_Click` and `btPark_Click`, so only the control identifiers are wrong.

The cause is a plain typo in the field names. The designer copies each field name into the control's `Name` property, so the typo leaks into the runtime name as well. That matters because the UI tests look up controls by those name strings. They call things like `Find("btPArk")` and `Click("btConnect", "btDisonnect")`, so the tests have to repeat the misspelling to work at all.

I want to rename the fields themselves, not just the `Name` strings or the captions. I could fix only the `Name` property and leave the field alone, but then the code identifier and the runtime name would no longer match, which is more confusing than the typo. I could also leave the code as it is and let the tests live with it, but that keeps the wrong spelling spreading. So I'll rename `btDisonnect` to `btDisconnect` and `btPArk` to `btPark` consistently. That covers the declaration, the instantiation, every property assignment, the `Name` string, the designer comment and the `Controls.Add` call. The `Text` captions "Disconnect" and "Park" stay as they are. Location, Size, TabIndex, FlatStyle, ForeColor and the handler wiring stay the same too, so nothing on screen moves and tab order is unchanged.

Other code has to change along with this. `changeButtonStates` sets `btDisonnect.Enabled` and `btPArk.Enabled`, and it won't compile until those references use the new names. I should search the whole project for any other references to the old identifiers or the old name strings. The .resx file for the form is one place to check, in case it holds localized properties keyed by control name. Any other code behind the form is another. I also need to make sure the new `btDisconnect` field doesn't collide with the existing `btDisconnect_Click` method. They are different member names, so they shouldn't conflict, but it's worth confirming the build is clean.

The test file needs the same update. Several tests refer to the buttons by name string: the connect/disconnect loop, the `driverButtons` array in the enabled-state test, the "No.Such.Driver" error test and `ParkAndUnpark`. All of them switch to "btDisconnect" and "btPark". Because lookup is by name string, a test left with the old spelling would fail to find the control rather than fail to compile. So a project-wide search for the old spellings is the real safety net here.

The tests should pin down that controls named "btDisconnect" and "btPark" exist and still behave as before. The enabled-state test already checks that both are disabled before connecting, enabled while connected and disabled again after disconnecting. `ParkAndUnpark` checks that clicking "btPark" shows "Parking the telescope." and reports parked as "Yes". The connect/disconnect loop checks that disconnecting through "btDisconnect" works. If all of these pass under the new names, the rename is complete and nothing in the behaviour has moved.